The test-condition nominal design stress for cast steel is wrong. The other steel classes take room-temperature properties, but cast steel still uses the hot yield strength, so the allowable test stress comes out too low. Cast steel should follow the same room-temperature rule.

In `calcfa`, the test-condition variant of `calcf`, the first three steel classes already put R20 and Rm20 in place of R and Rm. The CastSteel branch takes `Rm20 / 3` but still uses `R / 1.9` for f1. That branch therefore mixes a hot yield with a room-temperature tensile strength. The summary comment even says CastSteel is computed exactly as in `calcf`. That looks like an inconsistency that was written down rather than one that was meant. The fix is small: f1 should use R20. Copying the `calcf` formula wholesale would keep the hot value, so I won't do that. The comment should drop the CastSteel exception.

I'll add a test in the existing test class. It uses a hot yield of 200, a room yield of 250 and 600 for both tensile arguments, so f2 is 200. The expected result is 250 / 1.9, which is about 131.6. The old code would give 200 / 1.9, so the test tells the two apart. Group 1 probably avoids the group 4 reduction.